Pressing C or P in the builder window adds a stone or pillar and then always selects the last entry in that object list. When the scene refuses to add the object, the editor still selects an existing object, or indexes an empty list and can fail. Also, dragging the mouse does nothing: objects only move on other events, not while the mouse moves. The editor should select a new object only when it was really added, and dragged objects should follow the cursor with the screen updating. The code must also keep compiling against the renamed camera resolution enum values.

In the key handler, `sceneManager.addStone(0, 0, 0, .5f)` and `sceneManager.addPilar(0, .1f, 0, .8f, 2)` are called and their result is ignored. Right after, `selectObject` builds an `ObjectID` from `listCuboids[0].Count - 1` or `listCuboids[1].Count - 1`. If the add is rejected, probably because the spot is taken or blocked, that index points at an older object. If the list is empty it becomes -1. I want the scene manager to report whether the add worked and to select only on success. That means `addStone` and `addPilar` must return a bool in the scene manager. I still need to check every other caller so nothing breaks. I keep "last element of the list" as the way to find the new object instead of having the add return an index, because the selection code already works that way.

`WinForm_MouseMove` is empty, so a drag only moves things on whatever other events call into the drag code. I plan to reuse the existing pieces: `checkIfDrag()` gates the work, `newMouse` takes the current coordinates, then `processDrag(false)` and `updateScreen()` run. I am assuming the false argument means "not the final step of the drag", as opposed to the mouse-up call. I should confirm that against `processDrag` and make sure the mouse-up path still finishes the drag.

The resolution enums now use names like `_640`, `_480`, `_1024` and `_768` instead of `W640`/`H480`. So the `Camera` and `HeadTracking` constructor calls need the new names with the same values. The comment about 640 x 480 still names the old members and may need an update.

Tests should check that a rejected add leaves the current selection alone, including when the list is empty. They should also check that mouse movement outside a drag does not redraw, and that a drag in progress moves the object with the cursor.